The `Lantelin` facade still exposes a `PlayFabError` event and a `LimitedOffers.GetMostUrgentOffer` lookup. These leak hub internals into tests and other callers. The facade should drop both and offer only the narrower surface it is meant to provide. Tests that depend on either should be brought in line.

The gold currency test in `HubTests` subscribes a counter to `Lantelin.PlayFabError`. It adds 250 gold, checks the local and server balances, then unsubscribes and asserts exactly one error was raised. That event only forwards to `Hub.PlayFabError`, and I am removing it from the facade. So the test must stop subscribing. The counter, the `Action`, the unsubscribe and the `Assert.Equal(1, errors)` check all go. What stays is what the test is really about: gold reaching 1200 locally and on the server under "GO", with `CurrencyChanged` firing twice.

I could re-route the subscription to `Hub` directly. But that reaches past the facade, which is what I am trying to stop, and the error count was never the point of this test. Other tests need a look too. The armory test now asks `Skorepina.LimitedOffers` for the most urgent offer instead of `Lantelin`, so that call has to be checked against `Skorepina`.